Appending a DataTable to an existing Excel file fails when a sheet with the table's name is already there. It also breaks when the table has no name or a name over Excel's 31-character sheet limit. Each export should land on its own sheet under a usable name instead of throwing. Separately, reading a sheet back treats columns whose first row uses number format 4 as dates. Those columns should not come back as DateTime.

Right now the export calls Worksheets.Add with dataTable.TableName as it is, and the code comment already admits this fails when an appended file has a sheet of that name. An empty TableName or one longer than 31 characters also makes a bad sheet name. I'll pick the name before adding. "Sheet" is the fallback for an empty name, and the base is cut to 31 characters. While package.Workbook.Worksheets[sheetName] finds a sheet, I try " (2)", " (3)" and so on. I cut the base so that base plus suffix still fits in 31 characters, which matters when the name is long and the suffix grows to two digits. Catching the exception and retrying would work too, but checking the indexer is simpler and doesn't lean on exception flow. One thing to check later is whether that indexer lookup ignores case the way Excel does. Tests should cover a duplicate name, an empty name, a 31-character name that collides, and several appends in a row giving (2) then (3).

On import, the type guess sends NumFmtID 4 and 5 to DateTime. Built-in format 4 is probably a plain number format with two decimals, not a date, so those columns get typed wrong. I'll drop case 4 so it falls back to string, keep format 5 as DateTime, and fix the comment to match. A test should read a column formatted with ID 4 and confirm it is not typed as DateTime.